On the roster form, the label next to the roster number box shows the "writer" caption (the LBL_WRITER text) instead of a caption for the roster number. Anyone filling in or reading a roster sees the wrong label beside that field, which is confusing and suggests the box holds something else. The label should show the roster number's caption in whatever language is active, and a test should keep it from drifting back.

The roster panel's OnLanguageChanged sets roomNumLabel.Text from LanguageService.GetString("LBL_WRITER"). A comment there even admits the label sits beside the roster number box but takes the writer text. So whenever the language is applied, the label next to the number field reads as the writer caption. The other labels in that method, such as LBL_RECORDCREATEDBY and the record created and updated date and by labels, look correct and stay as they are.

The fix is to point roomNumLabel at the roster number keyword, ConstantLanguageTag.KEYWORD_ROSTER_NUMBER, which is probably already used elsewhere for this caption. I would use the constant rather than another raw string key, so a typo cannot quietly bring back the wrong caption, and I would remove the stale comment. Changing the text in the designer would not help, because OnLanguageChanged overwrites it each time the language is set.

To cover this, I extend the existing client test that already opens FrmRoster in its third stage and reads the member rows. Before that stage closes the form, it finds the control named roomNumLabel among the form's descendants and records its Text. After Run returns, the test asserts that this text equals LanguageService.GetString(KEYWORD_ROSTER_NUMBER). Comparing against the language service, not a literal string, keeps the test working in any active language. The label is looked up with Single, so the test also fails if the name changes or is duplicated.